When a template has more than one quoted default on a line, such as "<p>{a='x'} and {b='y'}</p>", the defaults are not kept apart. That line should render as "<p>x and y</p>". Templates often use several quoted defaults per line, so each one needs to resolve on its own.

VarDefaultValueFinder in THtmlTemplate matches a brace, a name made of letters, umlauts, dots, underscores and digits, then "='", then ".*", then "'}". The greedy ".*" lets one match run from the first "{name='" to the last "'}" on the line. With two defaults, the first name's value takes in "x'} and {b='y", and the second default is never matched. Making the quantifier lazy (".*?") means that, since the regex runs right to left, each match starts at a "'}" and ends at the nearest "{name='" before it. The doc comment also needs updating, because it currently describes the greedy behaviour. The RightToLeft option and the character class stay as they are. A value that itself contains "{name='" will now be cut short, which seems an acceptable trade.

The section finder further down is also greedy and merges several sections. I am leaving it alone here, though it probably deserves a separate look.

A test should render "<p>{a='x'} and {b='y'}</p>" and expect "<p>x and y</p>".